The word lookup misbehaves when the binary search is narrowed to a window of the word list. It can look outside the window, or underflow at the low end, and so give a wrong answer about whether a word or prefix is present. The lookup should use only entries inside the current window.

The recursive search in ReadTextScript narrows to a window. Once two or fewer entries remain, it tests start, then end. A hit at start counts as the first match only if the previous entry is missing, too short, or differs at pos. The check for a previous entry is `start > 0`, so with a window that begins at startInt it still compares against stringList[start - 1], which is outside the window, and can reject a real first match. The end branch reads stringList[end - 1] with no guard, which steps outside the window when end equals start, or to index -1 at the front of the list. The fix is to compare start against startInt instead of 0, and to require end > start before looking at end - 1. I also update the comment to say "in the window".

For the test, I load a small list, play "abbess" and check that isFound is set, that startInt is 5, and that completeButton is enabled. I then reload a three-word list and call TestSherch on "ablz", a non-word that shares a prefix with "able", and assert it is not found.